Reading the updater manifest can leave the manifest file locked when its XML is malformed, so later attempts to replace or delete it fail. Saving the manifest also seems to report failure even when the write succeeds. Both should behave correctly.

The loader opens an XmlTextReader on xmlPath, sets XmlResolver to null, and skips parsing when the file length is zero. Otherwise it calls ParseElement, and only after that calls reader.Close(). If ParseElement throws on a broken manifest, Close never runs and the reader keeps its handle to the file until something finalises it. I'll put the resolver setup, the length check and the parse inside a try block and move Close into a finally block. A using block would work too, but try/finally matches the same loader pattern in the XMLParser code. The empty-file case should keep leaving both lists as the empty ones from the field initialisers.

In the save path, the try around this.ToXml(xmlWriter) never sets flag, so the method probably always reports failure. I'll set flag to true right after ToXml returns, so an exception still leaves it false. I still need to check how callers read flag and whether the writer is closed on every path.

Tests should check four things. After a malformed manifest fails to load, the file can be deleted or reopened for writing. An empty file loads as empty lists. A good save reports success. A save where ToXml throws reports failure.